The tie-back drawing helper that returns preload divided by horizontal spacing has a typo in its name: a capital "P" in "SPacing". The name should be spelled correctly, and every caller in the figure code should use the fixed spelling. That makes the name easy to find and consistent with the rest of the API.

TieBackDO exposes a static method, GetPreloadDivHorizontalSPacing. It returns a PhysicalForcePerUnit, or null when PreStress or HorizontalSpacing is missing or zero. This figure calls it twice. The first call is a null check before building the label points. The second reads .Value.Value into lht to get the offset. The only problem is the miscapitalized "SPacing". Searching for "Spacing" misses it, and it clashes with the HorizontalSpacing property beside it. I am renaming it outright rather than keeping the old name as a forwarding alias. It is an internal drawing helper, so the old spelling is probably not worth preserving, though I still need to look for any external users.

The rename has to cover the declaration in TieBackDO and every call site. That includes GeogridExtraInfoFigure, where I will also rename the local variable to match. Any other references need a search so that nothing fails to compile. Behaviour does not change: the null guard and the angle-based offsets stay as they are. The compiler is the real check here. If tests already cover the null-versus-value cases, they only need the new name.